When several XML modules are exported to DXF, some files are never drawn. Whenever a row of the layout wraps, one module goes missing. Exporting a second time in the same session can also produce a malformed file, because leftover lines from the previous run end up ahead of the new header. Every module should appear on the grid, ten per row, and every export should start clean.

In the XML loop, a module is drawn only while xPos < 10, but the row resets only once xPos > 10. Each row therefore draws columns 0 through 9, and any file that arrives while the column sits past 9 but before the reset is silently dropped. I'll reset once xPos >= 9. Column 9 is then drawn and the row wraps straight after it, so every file lands at columns 0–9, and the xPos < 10 guard should always hold. I still need to check where xPos is incremented relative to the reset, so that the first file of a new row really lands at column 0 and not column 1. A test with more than ten XML files should expect all of them drawn at the right (xPos*150, yPos*100) positions.

In the DXF writer, arrAdditionalOutputList is cleared only after the entities are written, so the closing lines are written by themselves. Those closing lines probably stay in the list afterward, so the next export would put them in front of its header. I'll clear the list before building the header, so each call starts empty. A second test should run two exports in a row and check that the second file starts with the header. The note next to Write3_Fun says it does not turn "IDPara" into handles. I believe it does, but I'll confirm that in Cls_ToCSV before rewriting the note to say it converts each IDPara to a hex handle.